The alarm class wizard's initialization should use the alarm class template interface declared in the AlarmConfigurationObjects namespace. It should still list all template objects of the primary project as before, so the wizard keeps building and offers the same templates.

Initialize takes the primary project handle and calls ObjectManagerUtilities.GetAllObjects for IAlarmClassTemplateObject, then collects the typed results. Both names are reached through a blanket using AlarmCommon directive. IAlarmClassTemplateObject is now declared in PELTELOR.ElreVia.AlarmConfigurationObjects, and that namespace encloses this wizard's namespace, so the name resolves there without help. Keeping the import risks pulling in a second or stale definition of the same names, and it hides which namespace each one comes from.

I drop the using and write the one remaining call in full as AlarmCommon.ObjectManagerUtilities.GetAllObjects. I prefer this to keeping the import or adding an alias, because it leaves a single explicit dependency on AlarmCommon. Other files importing AlarmCommon need the same treatment, and I still need to check that no other AlarmCommon name in them goes unresolved. A test should confirm that the wizard still returns every template object in the primary project.